The test harness keeps its own copy of the rules that decide whether a control or text is visible and usable: alpha checks on the graphic and on CanvasGroups up the hierarchy. The console player program has the same rules. Two copies can drift, so tests could pass on something a player could not see or click. Tests should judge visibility and usability exactly as the player does.

Program, the console runner that steps the Menu scene, has Find, Usable and Visible. Visible treats a control as hidden when its Graphic colour alpha is at or below zero, or when an enabled CanvasGroup above it has alpha at or below zero. The walk stops at a group with ignoreParentGroups. Harness holds a line-for-line duplicate of these three helpers. That is the whole problem: one rule kept twice. I could move the helpers into a third shared type. But Program is where a player's view is defined, so I make Program public and make Find, Usable and Visible public. Harness then forwards to them. Use stays private, because Harness has its own Use that sets the focus.

Harness.Find becomes a thin wrapper, Harness.Text calls Program.Visible, and Harness's own Usable and Visible go away. Any tests that call Harness.Usable or Harness.Visible directly still need a look, and would switch to Program. A test should pin down that a control under a zero-alpha CanvasGroup is not found, and that one under a group with ignoreParentGroups is not hidden by a transparent group above that.